The AISC 360-05 equation classes (base plate area A_1, reduced length L_red, base metal area A_BM, and the rest) identify their report symbols through the shared symbol enumeration in the framework's CDFServices namespace. That ties the specification library's equation log to a framework-wide list it doesn't own, so every new AISC symbol means editing the framework. The AISC nomenclature should own its own symbol identifiers, and the equations should stop depending on CDFServices for them. Logged equation text, references and priorities must come out exactly as they do today.

Each equation class builds a log line through AddEquationToLog. It passes a format string and a string array whose entries include EquationNomenclatureAISC360.DisplayName(EQName.X) for each symbol, such as A_1, B_bp and N_bp. EQName lives in ConnectionDesignFramework.CDFServices, and that using directive appears to be in these files only for the enum. So the AISC360 nomenclature already supplies display names but takes its keys from a framework type. That is the coupling I want to remove.

I'll give EquationNomenclatureAISC360 its own nested Symbol enumeration and have DisplayName take that. Every call site then changes from EQName.X to EquationNomenclatureAISC360.Symbol.X, and the CDFServices using goes away in each file. An alias or a global using would leave the dependency in place, and so would keeping an EQName overload. Qualifying through the nomenclature class makes it clear at each call that the symbol belongs to the AISC set. This is a mechanical change across many equation files, including the circular and annular A_1 variants and the weld and reduction-length equations. Files not listed here probably need the same edit. Once all call sites are converted, a compile will catch any file still using the old DisplayName(EQName) form.

The new enum has to contain every member the equations use, including A_1, B_bp, N_bp, N_b, d_o, L_red, d_h, A_BM, L and t. DisplayName should map each one to the same text as before. The format strings, the positions in the string array, the ToSmartString calls, and the section references such as "DG1 Sec 3.1.1", "Sec. D3-2" and "Eq. J2-2" all stay the same. Both branches, with and without TimesFactor, need converting. A test should log one or two of these equations in each branch and assert that the symbol text is unchanged. It should also check that every Symbol member has a non-empty display name, so no member falls through to a default.